The hover and marker drawing code in the news-mine chart add-in is hard to read because of vague local names. The flag marker polygon is just called `p`, and the counter used to stack tooltip rows for news published between 11:30 and 13:00 is called `ctWeeHourTip`, which suggests early-morning hours rather than that midday window. Please give these locals names that say what they hold, so the next person working on tooltip layout or hit-testing isn't misled. Drawing, tooltip placement and hover/double-click behaviour must stay exactly as they are.

The marker routine builds a four-point red diamond around `x`, spanning y 26 to 34 with a width of 8 px. It fills the diamond with `style.FillPolygon` and adds it to `this.path`, which serves as the hover and double-click hit area. The array holding those points is named `p`, which says nothing about it. A sibling marker routine that draws a yellow diamond is getting its array named `diamond`, so I'll use the same name here to keep the two readable side by side.

The hover code has a special case for `iTime == 1130`. It starts a counter from `displayTipCount` and walks `classicNewsMineList.ClassicNewsMines`. For each entry whose `PTime` is greater than 1130 and less than 1301, it increments the counter before use and places that row's rectangle at `mouseY + 20 + (count - 1) * 15`. The rectangle goes right of the cursor when `mouseX` is in the left half of the chart and left of it otherwise. The name `ctWeeHourTip` is simply wrong. The window is midday, probably the lunch break, and the comment says these rows continue on from the rows already listed for 11:30. `lunchBreakTipCount` describes what the variable actually counts.

I'm deliberately not touching the logic. I won't restructure the duplicated rectangle construction or the inlined row height of 15, and I won't reconsider the 1301 upper bound. Any of those could shift tooltip positions, and the aim here is readability only. I'm also leaving `rectDisplayNewsMineObj` and `mineIndex` alone, because their names are already adequate. Across the module, the same kind of rename is happening in other files: the popup view variable, the forum URL string, and the XML nodes in the latest-messages parser. That keeps naming consistent without any behaviour change.

The main risk is missing an occurrence. Because these are locals, a missed use would fail to compile rather than behave differently. I still need to check every reference inside the loop: the increment and both rectangle branches. A useful test would pin behaviour down. Hovering at 11:30 with a few news items between 11:31 and 13:00 should still give rectangles offset by 15 px per row, continuing from `displayTipCount`. The flag diamond should still appear in `path` at the same coordinates.